Finishing Level 6, 7, 8 or 9 does not unlock the next level. The unlock chain works up to level 6, but after that the game waits for the player to complete a level they cannot reach yet, so progress stalls for good. Completing level N should unlock level N+1 and record that progress, the same way the earlier levels already do.

In the completion handler of GamePlay_Script, each branch compares Application.loadedLevelName with a scene name and checks "already_level_unlocked". If both match, it writes "unlockLevel" and "already_level_unlocked" as the next number. The branch that requires the stored value to be 6 checks for "Level7", the one for 7 checks "Level8", and so on through "Level10" for 9. Once level 6 is unlocked, the player finishes Level6, and no branch matches, because the one that expects 6 is waiting for Level7. So the stored value never goes past 6. The scene names in these branches are off by one.

The fix is to make each of these branches check the level that is actually being completed: Level6 through Level9, paired with stored values 6 through 9. The values written stay as they are. I keep the if/else layout. Rebuilding the chain by parsing the level number from the scene name would be tidier, but it would also change the earlier branches, which already work. Branches past Level10 still need a look for the same offset. A test should finish LevelN with "already_level_unlocked" equal to N and check that both keys become N+1. It should also check that replaying a lower level leaves the keys unchanged.